When objects are deleted with confirmation, the objects service shows a plain Windows Forms message box titled with the application's product name. That looks different from the IDE's other prompts and ties the service directly to WinForms. The delete prompt should use the IDE's standard confirmation dialog, and the delete behaviour should stay the same.

Today, when `askConfirmation` is true, the delete path builds "Delete {0}?" from the joined object names. It calls `MessageBox.Show` with `Application.ProductName` as the caption, Yes/No buttons and a question icon, and it returns false unless the answer is `DialogResult.Yes`. An empty list returns false before any prompt. I want the text and the early returns left exactly as they are. I'll replace only the dialog call with `StandardMessageBox.Confirm` from `Jalnora.Common.Controls.Basic`, negated so that declining still returns false. That gives the prompt the same look as the rest of the IDE. Keeping `MessageBox` with a better caption would leave this file as the one place with its own dialog style. I should still check that `Confirm` gives a yes/no question prompt.

Once the call is replaced, the `System.Windows.Forms` import and the `System.Text.RegularExpressions` import can probably go. First I need to confirm nothing else in the file uses either one. Tests call Delete with confirmation off, so they can't exercise the dialog. They can check the list overload: copy a folder, delete both the folder and its copy in one call without asking, and assert that neither can be read back from the model.